The UI test classes each carry their own copies of the same helpers: finding a scene object by name (inactive ones included), reading a sprite name or label text, building a saved player, finding a closed port, and managing temporary prefs files. Several tests also reset game statics by hand, through reflection or direct assignment, to make a launch look like a fresh process. This duplication drifts between classes and is easy to forget in new tests. The suites should share one set of helpers, and every launch should start with the game's once-per-process state already fresh.

Right now the menu tests' `Launch` uses reflection to set `MenuGUIController.firstLaunch` to true and `startActionsShowed` to false before calling `Play.Start`. The comment explains why: a launch is meant to be a new process, but `Play.Start` keeps statics from earlier tests in the same process. The map tests do the same kind of thing by setting `MapDragonButton.ReadyForShow = true` before opening the map. Each fix sits in the test that happened to trip over the stale state. Any other test that launches the menu without that ritual sees whatever flags the previous test left behind.

Lookups are duplicated in the same way. `MenuTests` has a private `Find` that walks every root from `Engine.RootObjects()` through `GetComponentsInChildren<Transform>(true)`. That search includes inactive objects and keeps the last match. The social tests have their own `Find`, plus inline `GetComponent<tk2dSprite>().CurrentSpriteName` and `GetComponent<TextMesh>().text` calls. The map and shop tests have `Sprite`, `Text`, `Player` and `OpenMap` helpers, along with per-class temp prefs files deleted in `Dispose`.

My plan is to put the scene lookups in one static `Scene` class with `Find`, `Sprite` and `Text`, which test classes can import with `using static`. `Player`, `ClosedPort` and `OpenMap` go on `Play`, and `Play` should own the temporary prefs file too. `MapTests` then no longer needs `IDisposable`. `ShopTests` keeps `Dispose`, but only to reset `Store.PayNextPurchases`. The reset of once-per-process statics moves into `Play.Start`, so `Launch` shrinks to starting the game and running one frame. I could instead collect the resets into a shared test base class, but that still relies on every test class opting in. A fresh process is something `Play.Start` already claims to simulate, so the reset belongs there. The list it resets needs to cover at least the two menu flags and `ReadyForShow`. Other statics in the game probably need a look too.

`Scene.Find` has to match the old behaviour where the menu tests depend on it. The menu calls pass `true`, which I mean to request the inactive-inclusive search. Two cases need care. The settings assertions check `activeInHierarchy` on `SettingsMusicLine`, `SettingsSoundLine` and `SoundLine`, so the search must not skip inactive objects, or those assertions would fail on a missing object instead of testing activity. The old helper also returned the last match when names repeat. If any of these names appear more than once, the shared version must resolve the same way. Lookups in the other classes, such as `Sprite("LogoutIcon")` or `Find("Indicator")` expecting null, call without the flag. That default needs checking against what those tests expected before.

For tests, the existing menu suite is the check. The language test expects Russian labels and the `logoRu` and `iconRu` sprites, then relaunches with `Play.PrefsFile` and expects Russian as the current language. The settings test relaunches and expects music on, sound off and `SoundLine` visible. The refresh test polls `StatusText`. All of these must pass without the reflection reset. The dragon test must still show its bubble after 1.5 seconds without the manual flag, which shows `Play.Start` really resets that state. Running the menu tests after map tests in one process would also confirm that no leftover state leaks between them.